The A* search in PathFindHelper is hard to follow because two dictionaries have nearly identical names. `f_score` holds only the heuristic estimate and `fScore` holds g plus the heuristic, which is the value that picks the next node. The names should follow the usual A* terms so the code reads correctly. The search results must not change.

Right now the pathfinder keeps three score maps. `g_score` is the cost from start, `f_score` stores only `HeuristicCostEstimate(node, goal)`, and `fScore` stores `g_score + f_score` and is passed to `LowestScore` to choose `current`. A comment exists only to explain that `f_score` is not really the f-score. That is a trap. Anyone who knows A* would assume `f_score` drives node selection, and an edit could easily use the wrong map. I'm renaming the heuristic-only map to `h_score` and giving the name `f_score` to the summed map that selects nodes. That matches the textbook g/h/f convention, and it lets the comment shrink to one line.

I'm keeping all three maps rather than dropping the heuristic map. That keeps this a pure rename with no change in behaviour. The start node gets h = heuristic and f = h, since g is 0. When a neighbour improves, h is set and f = g + h. Both of those stay the same. Every use of both names inside the method has to be updated together, so nothing still reads the old heuristic-only map for selection. A test should check that the paths found are the same before and after on a few sample graphs.